The tests for the sales order's right-click entries, both the one-line entry and the whole-document entry, do not drive the real Sales Order screen. Each one builds its own imitation of the form from a batch-action XML string. It fills that imitation by querying ORDR and RDR1 itself, wires up the add-on's connection and event registration by hand, and fires the right click and menu through a private SAPbouiCOM method. I want these tests to open the saved order the way a user would, then right-click its line and pick the entry. A pass should then mean the feature works on the real screen, and the setup should stop being repeated in each test.

Today the one-line test connects with SboGuiApi on "0" and stores the Application in ConnectionHolder. It then loads the CylaLia.ProcessForce.UI assembly and calls EventRegisterHelper.Register and ItemEventRegister.RegisterAllEvents itself. After that it builds a form with uid "LINE" and FormType 139. The form has only the items the handler happens to touch, and matrix 38 has three bound columns. The test queries both data sources for DocEntry 5, loads the matrix, and sets OK mode. To trigger the entry, it looks up the internal static SAPbouiCOM.Commands.Run by reflection. It invokes "rclick" on row 1, column "1", and a RightClickEvent handler invokes "menu" with morCrtId during the before-action. The document test next door repeats all of this, and that is the only reason it takes a uid argument ("SOCTX" or "DEBUG").

The trouble is that the imitation proves little. If the handler reads an item or column the XML leaves out, or relies on how the real order screen loads its lines, the test either fails for reasons unrelated to the feature or passes on a form no user ever sees. The reflection into a non-public type is also fragile, and copying the connection setup into every test invites drift.

I plan to put the client session behind one object, ClientUser. Its Application property gives me the connected application, and its Do method sends a named user action with its arguments. I expect it to take over the connection, the UI assembly load and the event registration that each test now does itself, though I still need to check that it does all three. The test then opens the real order screen with OpenForm(fo_Order, "", "5") on the order it inserts earlier with DocEntry 5. It right-clicks row 1 of matrix 38 and chooses morCrtId. I considered keeping the XML and moving it into a shared helper, but that would keep testing a fake form. A real screen loaded by key needs no manual data source queries and no mode setting.

One ordering detail needs care. The old code chose the menu inside the right-click event, before the action. The new code calls "rclick" and then "menu" one after the other, the way a user clicks. That only works if the add-on's right-click handling remembers the clicked line and adds the entry during the rclick, so that the menu command finds it afterward. The cell coordinates stay the same: item "38", column "1", row "1". The real form's UniqueID is whatever the client assigns, so the test always passes form.UniqueID and never a fixed uid.

In the document test, RunTheDocumentsEntry drops its uid parameter, and both of its callers change with it. The using directives for Collections.Generic, ConnectionHolder, the UI events namespace and UIInitializator go from both files. The one-line test also no longer needs System.Reflection. The document test keeps it, so I should leave that import alone there.

The assertions stay as they are. After the entry runs, the last open form whose TypeEx is DORBEFEN_ManufacOrd must be the new manufacturing order. Its @DORBEFEN_OMOR header must carry the line's item from its bill, scheduled forward even though the order's method is backward. Because the test now goes through the real screen, a pass shows the handler works with what the client actually loads.